The swipe menu misbehaves in two ways. If the menu sits anywhere other than the world origin, swiping drags the pages to the wrong place, so they don't line up with the menu and don't snap back to its centre. Also, when a page set is rebuilt with one page fewer, for example after the only item on its last page is deleted while that page shows, the menu tries to return to a page that no longer exists. Pages should follow the menu wherever it is placed, and a shrunken set should land on its last remaining page.

SetPagePosition works out the shift as xpos minus the current page's world x, and it reads each neighbour's world x too. But it then writes the result to transform.localPosition, and sets y to the bare ypos. Under a parent that is offset, say a menu moved 100 units along x, world and local coordinates differ. Every drag then adds the parent's offset again, or drops it, and the page's y is pinned to ypos in local space instead of sitting relative to the menu's centre. ResetToPage places pages in world space, so the two functions disagree. I could instead work entirely in local space, using localPosition.x plus the shift. That would also mean converting the incoming xpos, which callers compute in world terms. The smaller fix is to write transform.position and take y as _centre.y + ypos, matching what ResetToPage does. I'll update the doc comment to say positions are in world space and that ypos is an offset from the centre.

The rebuild path saves pnum, calls AddPageSet (which goes back to page 0), and then calls ResetToPage(pnum). If a deletion leaves the set with one page fewer, pnum points past the end. Clamping it to _pages.Count - 1 keeps the user on the nearest page that still exists. If the count reached zero, the clamp would give -1. I should still check whether a rebuilt set can ever be empty.

For tests, I'll move the menu 100 units along x, reset to page 0, open it, swipe, and check the page title and that the current page ends up exactly at the menu's centre. Separately, I'll build a set whose last page holds a single item, show that page, and delete the item. The set should then have one page fewer, and the current page number should be the new last page.